The HQ vehicle code no longer builds against the current timer and event libraries or a newer C# compiler. It still listens for countdown completion through the generic dispatcher's "ended" constant, which the countdown-ended event no longer goes by; other shop and troop code already uses the countdown's own ended event. Its usings also bring in ambiguous or unneeded names. The file should compile again with no change in behaviour. Construction and travel end handlers must still fire when their countdowns finish, and must detach cleanly when a countdown is replaced or the vehicle is torn down.

Right now the vehicle registers `_onEndConstruction` on `_countdown` and `_onEndTravel` on `_countdownMove` under `EventDispatcher.EVENT_ENDED`. It unregisters them under the same key in three places: the property setters that swap a countdown, the block around line 1141 that clears state, and the teardown near line 1241. Each of those also removes the `_calcAccelerationPrice` tick listener and disposes the countdown. The tick listeners are fine. The problem is the event key. Newer code such as `InAppPurchasable` subscribes with `Countdown.Event.ENDED`, so the ended event now belongs to the countdown type. The dispatcher constant this file uses probably no longer exists, or no longer matches what the countdown dispatches.

I'll switch every add and remove to `Countdown.Event.ENDED` in one pass. The key is a string match. If I changed the adds and missed a remove, the remove would quietly do nothing. A disposed countdown, or one that was replaced, would then keep a handler pointing at this vehicle. A stale `_onEndTravel` or `_onEndConstruction` could fire on a vehicle that has moved on. So all eight call sites must agree, and I'll search the file for any other use of the old constant. I could add a local alias for the old name, but that would just hide the mismatch. Using the countdown's own name, as the other consumers do, is clearer.

The usings need attention next. `using SOLDERA.Debug;` appears to serve nothing here once the old constant goes, so I'll drop it. I still need to check that nothing else in the file uses a type from that namespace. `Index` is a harder case. The file imports both `System` and `SOLDERA.Primitive`. On a runtime that ships `System.Index`, every bare `Index` becomes ambiguous. Fully qualifying each use would be noisy. An alias, `using Index = SOLDERA.Primitive.Index;`, fixes it in one line and keeps the project's type, so the meaning is the same as before.

There is also a small parsing problem in how `_accelerationTransaction` is built. Inside `new List<TransactionItem>() { ... }`, an element written as `_accelerationPrice = new TransactionItem(...)` reads to the compiler as an object-initializer assignment to a member named `_accelerationPrice` on the list. That is an error. It is not the intended side effect of storing the item in the field and adding it to the list. Wrapping it in parentheses makes it an expression element. The field still receives the same `TransactionItem` instance that goes into the transaction, built from `CurrencyType.STRONG_CURRENCY` and `oldAccelerationValue`. The other option is to assign the field first and then reference it. That works too, but the parentheses keep the existing shape and are the smallest change.

Edge cases stay as before. The setters still null-check before removing and adding. Disposal order is unchanged: remove the event listener, remove the tick listener, dispose, then null the field. Travel still takes precedence in `_calcAccelerationPrice`. The only behavioural risk is the event key, which is why consistency matters.

Tests should pin down four things. Ending a construction countdown invokes `_onEndConstruction` exactly once. Ending a travel countdown invokes `_onEndTravel`. After a countdown is replaced through its setter, or the vehicle is torn down, ending the old countdown triggers nothing on the vehicle. Finally, `_accelerationPrice` must be the same object as the item inside `_accelerationTransaction`, so price recalculation on tick is reflected in the transaction.